The transfer screen has two problems. First, it starts an import without a source company and year. After the source company is switched, the old year stays selected, so the run may use source settings built for the previous company. Second, stock prices fail on targets whose price definitions have IDs other than 1, 2 and 3. Each affected item stops after its card and barcodes are written, and it gets no prices. The screen should refuse to run until a source company and year are chosen. Prices should go to the correct "Satış Fiyatı", "Toptan Satış Fiyatı" and "Perakende Fiyatı" definitions on any target.

Today `Kontrol` only checks for the source connection `KCon`, a target company and a period. The source company (`gCFirmaTuru`) and year (`gCVersiyonYear`) are not checked, yet the source queries are built from them. `SqlServerConString` only runs from `GCVersiyonYear_EditValueChanged`. `GCFirmaTuru_EditValueChanged` reloads the year list by nulling its `DataSource`, but it leaves `EditValue` alone. So after a company switch the old year stays selected and nothing rebuilds the source strings. An import started then still runs against the previous company.

My fix has three parts. In `GCFirmaTuru_EditValueChanged` I clear the year's `EditValue`, which makes the user pick a year again for the new company. Clearing it fires `GCVersiyonYear_EditValueChanged` with a null value, so that handler must call `SqlServerConString` only when both the company and the year are non-null. Building strings from a null year would be wrong or would throw. Last, `Kontrol` has to refuse when either value is empty. I use `Convert.ToString(...).Length < 1`, which treats null and empty text the same, since `Convert.ToString(null)` gives an empty string. `KontrolBrineria` gets no new checks because it needs the target connection, not the source selections. Its summary should say it differs from `Kontrol` by the source connection, company and year.

The price failure is in `S_FiyatEkle`. It resolves `FiyatTanimID` with `FiyatTanimlari.First(s => s.ID == FiyatTanimID)`, which only works if the target's definitions happen to have IDs 1, 2 and 3. Otherwise `First` throws. The catch in the item loop then ends that item after `StokKartlari` and its barcodes are already inserted, so the item is left with no prices. Changing the callers to pass real IDs would spread the lookup over several places. Wrapping the call in a try would just hide the gap. I keep the callers' level numbers 1 to 3 and map them inside `S_FiyatEkle` to the names "Satış Fiyatı", "Toptan Satış Fiyatı" and "Perakende Fiyatı". I then take the `ID` of the definition with the matching `FiyatTanim`. The comment in the item loop and the method summary need updating to say this. `FiyatTanim` on the price row stays the level number as text, because the existing update path identifies the pair by that.

This relies on the three definitions existing by exactly those names. The updated comment credits `FiyatTanimEkle` with making sure of that, but I still need to check what it does on a target that has none of them, or has them under slightly different spelling or casing. The match is an exact string comparison, so a renamed definition would still make `First` throw. Indexing the name array with `FiyatTanimID - 1` only works for 1 to 3. The callers pass only those, but any other value would throw an index error rather than fail to match.

On the UI side, I need to confirm that setting `EditValue` to null actually raises `EditValueChanged` on this lookup control. Either way the guard handles it. The old source strings may still be sitting in fields after a company switch, but `Kontrol` now refuses until a year is chosen again, and choosing one rebuilds them. Other event paths that call `SqlServerConString` may also need a look.

Tests should cover several points. `Kontrol` returns true when the company or year is empty, even with `KCon` and the target selections set. After a company change the year is empty and no source string is built. With the target's price definitions carrying IDs other than 1 to 3, each level lands on the definition with the matching name, and an item gets its prices without an exception.